When the last predecessor in a hierarchy has no fields, the last valid column comes out as zero. It should instead reflect the last predecessor that actually contributed fields, so that the code after the loop works with a real column position rather than an empty one.

Inside the foreach over HierarchyObjSP.PredecessorList, each iteration starts by setting lastActualValidColumn to 0, alongside fieldsCountinContQ and predTableAlias. The value is only recomputed, as m_StartColumnNumber + (m_NumberofFields - 1), inside the branch for predecessors that have fields. So a trailing predecessor with no fields wipes out the value set by an earlier one, and after the loop it reads 0. The existing comment even describes this as reflecting "only the last predecessor that had fields", which contradicts the reset.

The fix is to drop the per-iteration reset of lastActualValidColumn and let it carry over. The other per-predecessor resets stay, because they really are per-predecessor state. I also correct the comment so it says the value is set by each predecessor with fields. The value should still start at 0 before the loop, so the case where no predecessor has fields is unchanged; I need to confirm that initialisation. A test should use a list whose final predecessor has zero fields and check that lastActualValidColumn equals the end column of the previous predecessor that has fields.